In the process list's Process Details window, stepping with Next or Prev onto a process whose program file no longer exists leaves the previous row's path, process name and icon on screen. The window then describes the wrong program, which misleads anyone checking what is running. For such a process the file fields should come up empty. Killing processes should also finish re-reading the list even when some of them have already exited. Both behaviours need regression coverage in the process-list UI test.

In the details form, the code that loads version info returns early when `fvi` is null, so `Details` and `ProcessIcon` keep the previous entry's values. When `m_fvDetails` is null the form blanks the description, path and version boxes but not `TB_Process`. I am making the null-version case clear `Details` and `ProcessIcon`, and making the empty branch clear `TB_Process` as well. The test has to prove that a row before a vanished-file process leaves nothing behind. Opening details directly on that process would not show this, because stale data only appears after stepping from a row that really had a file.

So the test starts a process whose program file is gone, selects it, and reads the list rows on the UI thread to find its index. If the row above exists and its `Path` is a real file, it opens details there and steps with `Btn_Next`. Otherwise it opens on the row below and steps with `Btn_Prev`. That covers the gone process landing first in the sorted list. The row-below case does not check that the file exists; the assertion that `TB_Path` is non-empty before stepping should catch a bad choice. After the step, `TB_Path` and `TB_Process` must both be empty. Then the window closes, and the process is killed so it does not leak into later steps.

The kill path also changes: a vanished PID is now skipped with `continue` instead of ending the loop, so the list refresh still runs. At the end, after killing the sleeper, the test waits until `m_threadRefresh` is no longer alive. This ensures the refresh started by the kill completes before the main window is torn down.